In the camera controller, the second parameter of smoothLookPosChangeNew is named lastAimTargetDir, but callers pass a world position. The method stores it as a start position and points the camera at it. The misleading name invites a caller to pass a direction by mistake. The parameter should be named for what it is: a position.

Today smoothLookPosChangeNew takes endPos and lastAimTargetDir. It stores lastAimTargetDir into flag_StartPos. Later it calls cam.transform.LookAt(lastAimTargetDir), and LookAt treats its argument as a point in world space. So the value is a position in both places where it is used. The "Dir" suffix is wrong, and someone could pass a normalized aim direction and get a camera that looks at a spot near the world origin. The name should become lastAimTargetPos. That matches endPos and flag_StartPos.

This is only a rename of a parameter, so the behaviour stays the same. Callers pass the argument by position, so they probably need no change. I still need to check for any call that uses a named argument. Both uses inside the method have to change together, or it will not compile. Other files are getting similar name-only cleanups. No new test is needed beyond confirming the build compiles and the camera transition looks the same.